Some values of this enumeration cannot be sent over data-contract serialization. CrmListener, OpenIDProvider, the OutProcess family and several aliases fail when a setting carrying one of them is serialized or read back. Every named value should round-trip like the others, so these settings can be saved and exchanged.

This enum in DalsaTix.Core.Model.Enumerations marks most members with [EnumMember]. The block after the "Members the repositories (017, 037, 054) name." comment has none: CrmListener, GITIntegration, GenericListener, ImportConnection, OpenIDProvider, PubSubListener, Repository and the four OutProcess values. If the enum is a data contract, which the attribute use suggests, the data contract serializer probably only accepts values that carry [EnumMember]. Writing or reading any of these would then throw. I'm adding the attribute to each of them. I'm not removing the members or changing their numbers, because callers already use these names.

Four of them are aliases: GITIntegration = GIT, ImportConnection = ImportSettings, PubSubListener = Exchange and Repository = SharePoint. I still need to check how the serializer handles two attributed names for one value, in particular which name it writes. The same gap shows up in many sibling enums, such as Git = GIT and PDF = Pdf, so they need the same treatment. A test should round-trip each newly attributed value, including every alias, and check what comes back.